The task code is cluttered with redundant conversions: the user id gets an extra string conversion before it goes into request parameters, and the parsed reward count goes through a chain of explicit casts. This noise makes the code hard to read and review. The wanted outcome is plain, idiomatic expressions, with the same request parameters and reward values as today.

Right now `RequestSign`, `CheckTaskStatus` and `RequestTask` all pass `UserInfoModel.Instance.UserId.ToString()` to `NetworkUtils.GetParamSrc`. The reward parsing assigns `(ComputeStringInt)(long)(int.Parse(taskReward[1]))` to `count`. `UserId` is probably a string already, so the `ToString()` does nothing. The casts on `count` only spell out conversions the compiler can apply implicitly, provided `ComputeStringInt` defines an implicit conversion from int or long. The sibling files get the same treatment: `ComputeStringInt` fields are initialised straight from `"0"`, and `JsonData` indexers are no longer cast. So I'm dropping the redundant pieces everywhere and relying on the existing implicit operators, rather than adding helpers or new overloads.

The risk is a change in meaning that the compiler won't flag. I still need to check that `UserId` really is a string, so that dropping `ToString()` doesn't pick a different `GetParamSrc` overload or fail to compile. I also need to check that `count` is a `ComputeStringInt` and that the implicit path from int gives the same value as the old path through long. `int.Parse` still throws on malformed input exactly as before. A test should confirm that the `uid` parameter string and the resulting reward count are unchanged for a sample user and a sample reward entry.